When an ELS import fails or is cancelled partway through saving, the system it has just created stays in the database. It holds whatever elements were saved before the failure: some firmwares, cylinders or remote PDs, or none at all. The user is left with a broken, half-imported system that they have to find and remove by hand. A failed or cancelled import should leave no new system behind.

Inside the progress-view action, SaveSystem builds a SystemData, sets its encryption mode from the CLIQ info, and creates it through ISystemsService. It then runs the encrypted firmwares, cylinders and remote PDs adapters in order. The system is committed before any element is saved. So if an adapter throws, or cancellation surfaces as an exception (which I expect is how the progress view stops the work), the empty or partial system stays in the database. I will wrap the adapter-context creation and the three adapter saves in a try. In the catch I delete the system with ISystemsActions.DeleteSystemFromDatabase and rethrow, so RunInProgressView still sees the failure and reports it as before. The XML and A2B imports get the same treatment.

Unlike A2B, ELS always creates a new system, so it needs no `when (!existingSystem)` filter. A bare catch is enough. If CreateSystem itself throws there is nothing to clean up, which is why the try starts after it. A test should force an adapter to fail and then check that no system with that number remains and that the exception still propagates.